The right-click menu on a group member does the same jobs as the member panel's own buttons: message, add as friend, make or remove admin, remove or cancel an invitation. But it runs its own copies of that logic. Because of this, the two paths can drift apart in confirmation wording, in error reporting, and in what happens afterwards. The menu also accepts a "danger" marker for the remove entry but never uses it, so a destructive action looks like any other. Each menu entry should act exactly like its matching button, and the destructive entry should look destructive.

Today the member flyout builds each entry inline. "Message" calls MessageMemberAsync. "Add to friends" calls _friends.AddAsync directly. The admin toggle calls room.SetAdminAsync. Remove wraps room.RemoveMemberAsync in a Confirm call with its own prompt strings, and the task started inside that confirm callback is discarded. The local Item helper creates a MenuFlyoutItem, hooks Click through ManagerActions.RunAsync, and ignores its danger argument completely. So the page has two implementations of every member action. The flyout's copies skip whatever the button handlers add on top, probably error messages and refresh. The remove entry also gets no visual warning.

The fix is to route every entry through the code the page already has for these actions, not to harden the inline lambdas one at a time. The admin and remove entries call MemberAdmin_Click and MemberRemove_Click with the clicked element and the event args. The confirmation prompt and error handling then live in one place. Those are void event handlers, so each lambda calls one and returns Task.CompletedTask. Message and add-friend go through page-level async helpers in the same way. Item shrinks to a call into a shared item builder that receives danger and actually applies it, so the remove entry finally looks destructive. After this, the file no longer needs the MatrixSdk and ViewModels usings.

The risky part is passing fe as the sender. The button handlers probably find the member from the sender's DataContext or Tag, so I need to check that the element the flyout opens on carries the same member. Otherwise admin or remove would act on the wrong person or on nobody. The visibility rules stay as they are. Kick still requires a non-creator whom I outrank. Admin toggling is still offered only for joined group members, and the "level 100 or above" branch still applies only when the target is not an admin yet. The direct-chat and invited checks also do not change. The button handlers must not re-check rank in a way that contradicts these rules.

Tests should check several things. Each flyout entry triggers the same path as its button, including the confirmation before removal. The remove entry is rendered with the danger styling. A creator is never offered removal. An invited member shows "Cancel the invitation" only to someone who outranks them. "Add to friends" appears only when IsFriend returns false.